In Borrowing check-in, the notify-electronic-delivery path fails when the Pages box is empty or non-numeric. An exception is thrown before any notification goes out or anything is saved. Pages is optional here, as it already is in ordinary CheckIn. A blank or bad Pages entry should leave Pages unchanged and let the request save.

Right now this handler copies the form fields onto selectedTransaction and runs Int32.Parse on both textEditPieces and textEditPages with no guard. The old comment admits that either field being empty or non-numeric throws before notification or save. Pieces is already covered, since ValidateCheckIn checks it, so I keep that Parse. Pages is the real cause. CheckIn tolerates a missing Pages, so I switch Pages to Int32.TryParse and assign it only on success, which keeps the earlier Pages value. That follows CheckIn rather than adding a second validation rule that could block staff. The other check-in form has the same bare int.Parse on Pages and needs the same guard.

A test should open FormCheckInFromLibrary on an article request and clear Pages. It should set Pieces to "3" and click barButtonNotifyElectronicDelivery. It then asserts that Pieces saves as 3 and that the only message is the "Electronic Delivery Not Requested" prompt.